Typing a kilo value such as "2K5" or "2.5K" into a parameter box gives the wrong number when the machine uses a comma decimal separator, for example German. Under such a culture "2K5" should mean 2500, the same as typing "2500". Users in those locales currently see entries that use the 'K' or 'FT' shorthand parsed wrongly.

The text-to-number routine treats 'K' as a decimal point plus a ×1000 multiplier, and 'FT' as a decimal point too. It does this by replacing them with a literal ".", and later strips a trailing "." left by those replacements. The final parse is double.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture. Under de-DE the "." is the group separator, so "2.5" probably parses as 25 rather than 2.5, and "2K5" gives the wrong result. I want the substituted character to match what the parser expects. So I read NumberDecimalSeparator from the current culture once, use it for both the 'K' and 'FT' replacements, and use it again in the trailing-point check. That check compares a single-character substring, which is fine because the common separators are single characters. I keep the culture-aware parse as it is and do not force the invariant culture. Users in those locales type commas elsewhere, and switching the parse culture would break plain entries.

A test should set CurrentCulture to de-DE and assert that TextToParameter gives the same result for "2K5" and "2500". It must restore the thread culture in a finally block so other tests are not affected.